Debug files named "debug_*.txt" carry a time stamp in their name, yet ordering them by when they were written is unreliable. Copying or touching a file changes its modification time. The files should be ordered by the stamp in their name, with a sensible fallback when a name has none.

The "debug_*.txt" names end in a stamp written with debugFileDateFormat, just before TXT_EXTENSION. Nothing here reads that stamp back, so the order has to come from something else, probably the modification time, which drifts whenever a file is copied or rewritten. I want one place that finds where the stamp starts and one that turns it into milliseconds. The start is the name length minus the pattern length minus the extension length. That assumes the formatted stamp is exactly as long as the pattern, which probably holds for a fixed-width pattern but is worth checking.

I parse with a ParsePosition rather than the throwing overload, so a name without a stamp gives null. Then I fall back to File.lastModified instead of failing. A name shorter than the pattern gives a negative position, so I clamp it to 0. I create a fresh SimpleDateFormat on each call rather than sharing one. The callers that sort the debug files still need a look so they use this time. Tests should pin down three cases: a stamped name wins over a different lastModified, an unstamped name falls back, and a very short name does not throw.